The scout command handlers still use names left over from an older salon/barber domain. In the delete and add/update handlers for location scouts, the `LocationScout` entity sits in variables called `scout`, `scoutEntity` and `scoutResult`. That makes the code read as if it handled the `Scout` itself and not one of its locations. Please rename these so each variable says what it holds. Nothing else should change: the same ownership check, the same fields copied on update, and the same responses returned to callers. The point is that the next person doesn't misread what is being deleted or saved.

In the delete handler, `DeleteLocationScoutCommand` loads a `LocationScout` by `request.Id` into a variable named `scout`. It then compares `scout?.ScoutId` with `request.ScoutId`. Read quickly, `scout.ScoutId` looks odd, because a scout's own scout id makes no sense, and it hides that this is an ownership check of a location against its parent scout. The add/update handler has the same problem. It builds a `Core.Entities.LocationScout` into `scoutEntity`, keeps the result in `scoutResult`, and on update copies Lat, Long, Radius, Title, Active and Amount from `scoutEntity` onto `existing`. The cause is only naming. The types are right, but the identifiers describe the wrong entity.

I'll rename them to `locationScout`, `locationScoutEntity` and `locationScoutResult`. I considered a bare `location`, but `locationScout` matches the entity and repository names (`_locationScoutRepository`), so it reads the same way throughout. The same cleanup also reaches nearby code: the available-by-id handler, the player and scout register handlers, the repository's `GetAllSearchSalonAsync`, and the controller's `resultLocationScput`. The interface method rename has to be updated in the interface, the implementation and the nearest-location handler together or the build breaks. The local renames inside this file touch no other code.

Nothing about behaviour should move. The null-conditional comparison stays, so a missing record still falls through to the non-success path. The `NoAcess` branch and `Success` payloads are unchanged, and `Data` still carries the saved or updated entity. Tests should pin this down. Deleting with a mismatched ScoutId must not call `DeleteAsync`. Add without Id returns what `AddAsync` returned. Update copies all six fields onto the existing record and returns it.